The mission briefing wraps its text only where there are spaces, so a description with no spaces, such as Japanese, does not fit the 40-character panel. Such text should break at 40 characters, and it should wrap the same way every time the briefing is shown.

The briefing already keeps English lines within 40 characters, and the existing assertion checks every line against that limit. I expect the wrapping looks for spaces to break at, so text with no spaces probably stays as one overlong line. The briefing can also be shown again with a new `missionDescription`, and the wrapping is probably not redone from the raw description each time. It might instead work on text it has already broken, or keep state from the last run. I'll check both points in the code that builds the "MissionBriefing" text.

My fix is to break hard at the 40-character limit when there is no space to break at. English descriptions keep their word breaks. I'll also wrap from `Play.Settings.missionDescription` each time instead of from the text currently shown. The test should set the Japanese description twice, wait briefly after each, and expect exactly one newline at index 40 both times.